The time-survey interop interface (CheckSeq_Time, CheckSeq_Presence, WriteAndCheck_Time, WriteAndCheck_Operation, DeleteAndCheck_Time, WriteAndCheck_Presence) and the survey object's Details accessors use the class-level types for error collections, survey objects and details. The type library declares these as the underlying interfaces. Callers that work with those interfaces cannot pass them by reference without conversions, and the declarations do not match the component's contract. The signatures should use the interface types the type library specifies, so managed callers can use these methods directly and consistently.

The interface with CheckSeq_Time, CheckSeq_Presence, WriteAndCheck_Time, WriteAndCheck_Operation, DeleteAndCheck_Time and WriteAndCheck_Presence types its results and its by-reference survey object with cptTimeSurveyErrs and cptTimeSurveyObj. Those names stand for the creatable classes, not for the interfaces the component exposes. Every returned value is already marshalled with UnmanagedType.Interface. The survey object in WriteAndCheck_Time and WriteAndCheck_Operation is marshalled the same way, as an in/out ref. So the COM signature is already an interface pointer. Only the managed type names point at the class instead of its interface, _cptTimeSurveyErrs and _cptTimeSurveyObj. The survey object's Details property has the same mismatch: get_Details and set_Details use cptTimeSurveyDets where _cptTimeSurveyDets is meant.

The ref parameters are where this hurts most. A by-ref parameter needs the caller's variable to be exactly the declared type. Code that holds an _cptTimeSurveyObj, for example one it got back from another call, cannot pass it to WriteAndCheck_Time without copying it into a cptTimeSurveyObj variable first. It then has to copy the possibly replaced object back afterward. The summaries say the component may replace the survey object, so that round trip is real. I want to declare the interface types the type library uses and keep every attribute as it is: the DispIds, the MarshalAs settings, the optional and default values, and the [In][Out] markers.

One alternative is to keep the class-level types and add casts or wrapper helpers at the call sites. That spreads the mismatch across the callers and still cannot fix the exact-type rule for ref. Another is to change only the return types. But the survey object and the error collection come from the same component and are passed back and forth, so a partial fix would leave ref callers stuck. I am changing both the return types and the ref parameter types on this interface, and the Details accessors as well, so that everything uses the underlying interfaces consistently.

Some signatures are untouched, and I should check that they stay so. WriteAndCheck_Operation still returns int, and only its survey parameter changes. DeleteAndCheck_Presence has no affected types and keeps its int return and IDispatch ref. DeleteAndCheck_Time and WriteAndCheck_Presence keep objRecords as an IDispatch ref object. Only their return type changes. The DispIds must not move, because late-bound dispatch depends on them.

Other code has to follow. Any managed caller that declares variables as cptTimeSurveyErrs or cptTimeSurveyObj will probably no longer compile where it assigns a result or passes a ref. Those callers need a look and need the interface types instead. Code that implements this interface, if there is any, has to match the new signatures. In the same area I also want to check the event wiring on the quantity object's ChangeRilRight source. That needs an event interface tying __cptTimeSurveyQty to its event provider, so subscribing from managed code works. Further interfaces probably use the class-level names in the same way and should be checked so the whole library is consistent.

A test should call CheckSeq_Time and CheckSeq_Presence and confirm that the returned value is a usable _cptTimeSurveyErrs. It should pass an _cptTimeSurveyObj variable by ref to WriteAndCheck_Time and WriteAndCheck_Operation, and confirm that a replaced object comes back in that variable. It should also round-trip Details through get_Details and set_Details. A compile-level check that these members take and return the underscore interfaces would catch a regression back to the class-level names.